The generated C# for the `PinMessage` protobuf type in the Belvevio namespace does not compile. Several static and constant fields carry an attribute that C# does not allow on field declarations: the parser instance, the two field-number constants, and the two default-value fields. The class has to build again so the pin message can be parsed and serialized. Its public surface and its generated-code markings should stay as they are.

Right now the `_parser` field, the `TargetAuthorAciBinaryFieldNumber` and `TargetSentTimestampFieldNumber` constants, and the `TargetAuthorAciBinaryDefaultValue` and `TargetSentTimestampDefaultValue` fields all carry `DebuggerNonUserCodeAttribute`. They also carry `CompilerGenerated` and `GeneratedCode("protoc", null)`. `DebuggerNonUserCodeAttribute` is limited by its AttributeUsage to classes, structs, constructors, methods and properties. Fields are not in that list, so the compiler rejects each of these declarations. The attribute would mean nothing on a field in any case, because the debugger only uses it to step over code, and a field has no code to step through.

The fix is to drop that one attribute from those five declarations and leave `CompilerGenerated` and `GeneratedCode` in place. Both of those accept fields, and they still mark the members as generated for analyzers and coverage tools. I won't convert the fields to properties to keep the attribute. That would change how the members are declared and accessed, which is more than the fix needs. Methods and properties in the class can keep `DebuggerNonUserCode`. Other message classes in the file may have the same problem on their fields, so I still need to check them. The real check is that the project compiles without attribute-target errors. A round-trip parse of a `PinMessage` would also confirm that both field numbers and default values behave as before.